Once a combatant has died, Hop's target highlighting sometimes offers the tile of an ally who fled, or leaves out the wrong tile. In one case a rat dies and then the dog flees from the left edge. Hop should then still leave out the dog's old tile. Which tiles are blocked must not depend on whether someone earlier in the turn order died.

In CombatAbilities, the Hop candidate filter walks combatCycler.allLivingEntitiesList by index x. For each entity that is not the current one, it asks whether that entity has no controller or has fled. If so, it takes that entity's position out of the candidates. The trouble is that the controller check reads combatCycler.allCombatController[x], while the position comes from allLivingEntitiesList[x]. I think these two lists stop lining up once something dies. The living list probably loses the dead rat and the controller list keeps it, so every index after the dead slot reads the controller of a different entity. In the scenario, the dog's slot in the living list maps to the dead rat's controller. That controller hasn't fled, so the dog's tile stays offered. The fix is to read the controller from the same entity whose position is used, through allLivingEntitiesList[x].GetComponent<CombatController>(). That is simpler and sturdier than trying to keep two lists in sync or remapping indices. Any other place that indexes allCombatController with a living-list index probably has the same bug and still needs a look.

The test should reproduce this exact order. Seed Random.InitState(2) so the order is Lannon, rat, dog, rat, then kill the rat in slot 1. Next, place the dog at (-7,0,-1) beside Lannon and flee, then cast Hop on Lannon's turn. It should assert that (-7,1,-1) is highlighted and (-7,0,-1) is not.